The library browser misbehaves under Mono. When a tree is reloaded, a dialog that is shown again can still show a file name from the previous session. Selecting an item by its path fails for nested paths that use the forward-slash separator. Dragging files onto the tree offers no drop effect because the mouse buttons are not reported. The browser should work the same on Mono as on Windows.

Reload clears Nodes while the current selection is still set. On Windows that raises no AfterSelect for the node being removed, but Mono does raise one. As a result, a reused dialog's handlers see a stale selection. The simplest fix is to set SelectedNode to null before the clear, so neither platform has a selected node to report. The reworked dialog test pins this down by reopening the same dialog and expecting an empty txtFileName. That test also relies on ShowOpen and ShowSave resetting DialogResult to Cancel.

FindNode splits the relative path only on backslash, which matches Windows node full paths. On Mono, RelativeFromAbsolute probably returns paths with '/', so a nested path like Scenes/Sub/deep.txt stays a single part and is never found. I will split on both backslash and Path.DirectorySeparatorChar. The test now selects a file one folder deeper to exercise this.

In the drag-over handler, e.KeyState is empty of button bits under Mono, so neither branch sets an effect. When (KeyState & 3) is zero, I fall back to Control.MouseButtons shifted right by 20, which maps Left to 1 and Right to 2. The existing right-drag and left-drag logic then runs unchanged on that value.

Separately, the transfer code skips a move of an item onto itself or a copy of it into itself, and the tests check this.